The maintenance run and the test-pin touchdown sensor handlers both share a CancellationTokenSource property and clean it up when they finish. That cleanup is unreliable. It runs on a pool thread, so the property-changed notification for UI bindings is raised off the UI thread. It also disposes and nulls whatever source the property holds at that moment, which may belong to a newer run started in the meantime. A finishing run should clean up only its own source and leave a later run's cancellation working. The cleanup should happen on the UI thread.

Today each handler assigns a new CancellationTokenSource to the property and reads the property again for every token it passes along: the Register call, the Task.Run arguments, and the token given to maintenanceTask.Execute or ManipulateTestPinTouchdownSensor. The await uses ConfigureAwait(false). The finally block therefore runs on a pool thread, where it calls CancellationTokenSource?.Dispose() and sets the property to null. The comment there even says the property change is raised on a pool thread. For a WPF-style binding that drives a Cancel button, that is the wrong thread.

The second problem is ownership. The finally block doesn't know which run created the source it disposes. If a second run starts before the first one's finally block runs, the first run disposes the second run's source and clears the property, and the second run can no longer be cancelled. The token reads inside the run have the same weakness, because they resolve whatever the property holds at the moment they execute.

I'll capture the new source in a local variable and use that local for Register and every token. Then I'll switch the await to ConfigureAwait(true), so the finally block comes back to the UI context. Cleanup then clears the property only if it still refers to this run's source, and always disposes the local. I'll rewrite the comment to say the block runs on the UI thread. I'll also update the second handler the same way, but it has no Abort registration, and that stays as it is.

One edge case: a cancellation that arrives after the finally block has run targets a disposed source. With the property cleared, the Cancel path should probably see null, but I still need to check how the cancel command reads the property. Tests should cover three things. First, a finishing run must leave a newer run's source in the property and not dispose it. Second, the property is null after a lone run ends. Third, the property-changed notification is raised on the dispatcher thread.